The thank-you page that Instamojo redirects members to after paying records a payment as done whenever the query string carries all six values (GroupID, fk_payment_id, profile_id, payment_id, payment_status, payment_request_id). It never asks Instamojo whether that payment exists and was credited, so a URL with made-up ids marks the membership paid. Payments should be recorded only when the gateway confirms them, and otherwise "not done" should be shown. The "No record found" alert on this page never appears, and the payment detail dates are saved in a culture-dependent text form.

Today the page's load handler checks that the six query keys are present and that none is blank, and then goes straight on. It converts fk_payment_id, fetches the rows, stores payment_id, payment_status and payment_request_id, and shows div_Done. Nothing in that path talks to Instamojo, so the redirect URL alone decides the outcome. The successfully page has the same shape with pk_memberpayment_id in place of GroupID. Both should get the same treatment so the two return pages agree.

I will gate the existing condition with one more clause, cls_Instamojo.IsPaymentCredited(payment_id, payment_request_id). It asks the gateway about that payment under that request and is true only if the gateway reports it credited. I am putting it at the end of the && chain rather than in a separate branch because a false result then falls into the existing else path that already shows div_Not_Done. There is no new failure UI to build. It also comes after the blank checks, so an empty payment_id never reaches the gateway call. I do not want to trust payment_status=Credit from the URL. That value arrives in the same query string and says nothing the gateway has confirmed. Passing the request id as well as the payment id means a real credited payment cannot be reused against a different request. Whether the helper must also catch gateway errors and return false still needs a look when I write it. A thrown exception here would turn into an error page instead of "not done".

In the same file the "No record found" alerts call ScriptManager.RegisterStartupScript with the last argument set to true. That asks ASP.NET to wrap the text in script tags. The string already has its own script tags, so the browser gets nested tags and the alert never runs. Passing false emits the string as written. It is the same one-line fix in each of the three else branches.

The payment detail insert passes Det_created_at and Det_updated_at as Det_createdate.ToString() and Det_updateddatetime.ToString(). The result depends on the server culture. It can come out day-first or with AM/PM, which the database may misread or reject. I will format both as "yyyy-MM-dd HH:mm:ss", which parses the same way regardless of culture. Passing the DateTime itself as the parameter would be cleaner. But the stored procedure's parameter types still need a look, so I am keeping the string and fixing its form.

There are two edge cases to check. Direct use of Request.QueryString is fine because the blank checks run first and short-circuit. A GroupID or fk_payment_id that is not a number still reaches Convert.ToInt32 once the gateway confirms the payment, as it does today.

The tests have to stop using invented ids like MOJO2001 for the happy path, because those will now be refused. They need a payment the gateway actually reports as credited, obtained once per test, with its payment id and request id put into the URL. The assertion then compares the stored payment_id|status|request_id against those values. The not-done test should cover both a blank payment_id and a well-formed id the gateway does not hold. For both, div_Not_Done should appear, div_Done should be absent, and no row for fk_payment_id 2001 should have a payment_id. The successfully page's test needs the same pair of cases. Its seeded payment request row must carry the real request id.